When the WCF services run on Mono, void REST operations fail. Examples are closing a comanda and deleting or updating an item. The host breaks while it sends the reply because the reply has no body. These calls must complete normally on Mono, and they must also keep working when hosted without a web context.

Right now CerrarComanda calls the domain service and returns nothing, inside a try/catch. The sibling Borrar and Actualizar methods work the same way, minus the try/catch. Under Mono's web host, a void operation leads the host to try writing an empty reply body, and that is where it fails. I want these operations to tell the host outright that the response has no entity body, which I do by setting SuppressEntityBody on WebOperationContext.Current.OutgoingResponse after the work succeeds. Another route would be to change the contracts so they return something, but that alters the API for clients. Setting the flag keeps the signatures the same.

WebOperationContext.Current is null when the service is called over a non-web binding or directly in tests, so I guard the call with a null check. The same fix goes into the other void operations that run into this: Borrar and Actualizar need it now, and any other void operations probably deserve a look. A test should check that the call succeeds with and without a web context. It should also check that a failed CerrarComanda still reaches the catch and never sets the flag.